The DAO methods for the QB play records, such as the ones that read or delete rows of the plays table by DIV_VAL, assign the result of ExecuteReader or ExecuteNonQuery to a local variable and then return that variable. The local adds nothing and makes these short methods noisier than they need to be. I want them tidied so they return the call's result directly, matching the same cleanup in the other DAO classes, with no change in behaviour.

Each of these methods builds a SQL string against TableName.CBT_QB_PR_PLAYS_NAME, creates a DbCommand through GetSqlStringCommand, and adds the DIV_VAL in-parameter. The select path stores the IDataReader in reader and returns it. The delete path stores the affected-row count in nAffectedRow and returns it. Neither local is used for anything else, so returning m_DAOBase.Database.ExecuteReader(command) and ExecuteNonQuery(command) directly is equivalent. The reader is still handed back open to the caller, who owns disposing it, and the row count is still returned unchanged. I keep the SQL text, the parameter binding and the method signatures exactly as they are, so callers need no changes.

The same pattern existed in the item-resources DAO and the session-traces DAO, and the identical edit is already applied there, so the data layer reads consistently. Because nothing observable changes, there is no new behaviour for a test to pin down. Existing tests for reading and deleting by DIV_VAL should still pass, confirming that a reader comes back and that the affected count matches the rows deleted.